The ListaSelAll proxy endpoints pass the Where and Order filter text straight into the backend request URL. Filters containing characters such as &, =, #, + or spaces get cut off or misread by the backend. Filters and sort expressions should arrive at the backend exactly as the caller wrote them.

Right now the controller builds the backend address by appending "&Where=" plus the raw Where string and "&Order=" plus the raw Order string. It then calls DownloadString on the result. Anything meaningful in a query string breaks this. A filter containing & starts a new parameter, # truncates the rest, and + may come back as a space. The backend then runs a different filter or order than the one the caller asked for. The fix is to percent-encode each value with Uri.EscapeDataString before appending it. I am not using Uri.EscapeUriString, because it leaves & and = alone. I am also not encoding the whole URL, because that would mangle the separators between parameters.

The empty and null checks stay as they are, so omitted parameters are still left out. The same concatenation is repeated across many controllers, and each one needs the identical change. A test should send a Where value containing &, =, a quote and a space, and confirm the backend receives it unchanged.